Whenever a reply line arrives (an LNCV read, a config line, a turntable emergency-stop change) or any property changes, the program re-reads every data binding on the main form and on every open settings window. This is a blanket workaround for bindings that did not follow change notifications. It repeats work on every burst of traffic and can overwrite values a user is editing in a settings window. The bindings should update only through the normal property-change notifications, and that forced global re-read should go away.

Right now the reply handler calls RefreshBindings after an LNCV reply, after a "C:" config line via ApplyConfig, and after "TT:E" sets tt.EmergencyStop. The property setter helper also calls it after raising PropertyChanged. RefreshBindings uses the refreshing flag so it queues only once, then uses BeginInvoke on the main form. It walks the main form, every PropertyForm.Forms window and all their child controls, and calls ReadValue on each binding whose ControlUpdateMode is OnPropertyChanged, inside PropertyChange(true/false). So every change, even of a single value, leads to a sweep of the whole control tree on both the main form and the settings windows. Any control bound that way is refreshed from its source, including one the user is typing into.

I am taking the workaround out entirely instead of narrowing it, for example to the changed property or to the main form only. The setter already raises PropertyChanged on the UI thread between PropertyChange(true) and PropertyChange(false), and that is the path the bindings are meant to follow. Once nothing calls RefreshBindings, the refreshing field has no use either. The "TT:E" branch shrinks to a single statement, so its braces can go.

What I still need to check is that every value these paths touch actually raises PropertyChanged through that setter: lnet.LNCVValue and LNCVStatus, whatever ApplyConfig assigns, and tt.EmergencyStop. If any of them is a plain field or skips the notification, its control will probably go stale. After the change I should also see whether the List and Linq usings are still needed. A test should confirm three things: an incoming LNCV value, a config line and an emergency-stop change each show up in their bound controls; an edit in progress in an open settings window is not reset by unrelated traffic; and a burst of replies does not trigger a full re-read.